Levelling up should unlock a bonus cosmetic, not only a booster. The level-up reward data already holds a bonus item ID per level, but nothing reads it. So the cosmetics code cannot tell which bonus cosmetics the player's level has earned, or at which level a given cosmetic unlocks, for example to show it on a locked tile. Both should be available.

Right now LevelupRewardData only exposes GetAvailableBoosters, which filters m_levelRewards to entries whose Level is at most the player's level. Each BoosterLevelReward also carries a BonusItemID, but no method reads it. The cosmetics manager is being extended to hold a LevelupRewardData reference, handle unlocks and build panel data. It probably needs two answers: every bonus cosmetic ID the player's level has earned, and the level a particular cosmetic is tied to. I'll add both next to GetAvailableBoosters, using the same FindAll style, so the level comparison stays in one place and the cosmetics code doesn't walk the list itself.

For the ID list, I use the same inclusive comparison as the booster lookup, with Level at most the player level. I skip entries with a null or empty BonusItemID, because not every level gives a cosmetic. For the reverse lookup, Find returns the first matching entry, and I return 0 when nothing matches, so callers can read 0 as "not a level reward". If two levels share an item, the earlier entry in the list wins. Tests should check the boundary level, that empty IDs are skipped, and the 0 return for an unknown item.